When a serial number or text shorter than 8 characters is written to a radio and read back, the decoded value does not match what was written. Short values should read back exactly as written, so that written and read values compare equal.

In explainInsertData and explainRadioInfo, the first loop copies data1 until it hits a byte outside 0x20 to 0x7e. The code then sets i to 8 unconditionally and copies data2 into positions 8 onward. For a short value like "SN01", the first half stops at index 4, but the second block's bytes still get appended after a gap. The result is not the written string. The doc comment even says the second half is copied regardless of where the first half stopped. I want the second half read only when the first loop reached 8. I can drop the reset and guard the second loop with i >= 8, so a short first half skips it entirely. Resetting i only after checking would work too, but the guard keeps both functions symmetric.

Both functions need the same fix, with the serial second loop capped at 12 and the text loop capped at 0x10, and the summaries need updating. A test should write a short serial number and short text, such as "SN01" and "HI", on a radio model, then assert that Read returns the written info. Full-length values should keep working under the existing tests.